The obstacle-spawning loop in the mapper behaviour uses two single-letter or doubled-letter locals that say nothing about what they hold. One is a flag meaning "this column already has a slot." The other is the randomly chosen obstacle index. Anyone reading or changing the spawn logic has to trace each use to work out what these variables mean. I want them renamed to descriptive names, and the comment that mentions the index updated to match. Spawning behaviour, value ranges and positions should stay exactly as they are.

For each column index i above 3, the loop first scans activeObs. If any slot's ColumnIndex equals i, it sets a boolean called g. If g is still false, it adds a new SpawnSlot for that column. It then draws an integer pp with Random.Range(0, obstacles.Length) and branches on pp being 0, 1 or 2. Each branch instantiates obstacles[pp] at a different random height. The pp == 0 branch also repositions the children "ggg" and "gg". The names g and pp carry no meaning, and the comment above the draw refers to pp by name. So a reader has to reconstruct what each one means from how it is used.

The fix is purely a rename. I'll call the flag spawned, since it records whether this column already has a spawn slot. I'll call the index pick, since it is the randomly picked obstacle. I'm deliberately not restructuring anything else. The linear scan could become a LINQ Any, and the nested else block with its odd indentation could be flattened into a single if/else-if chain. But bundling those changes would make it harder to confirm that nothing changed behaviour. The child names "ggg" and "gg" are just as unclear. They are looked up with transform.Find, though, so they have to match the prefab hierarchy, and renaming them here alone would break the lookup. They stay.

Every use has to change together. That means the declaration, the assignment inside the scan, the negated check, the declaration of pick, all three comparisons against 0, 1 and 2, and the three obstacles[...] indexings. The comment about the exclusive upper bound must now say pick. Both variables are local to this block, so I don't expect other code to depend on them, but a quick search is cheap.

No new behaviour arises, so a test would only need to confirm that behaviour is unchanged. Each column above 3 should get exactly one slot. The chosen index should stay within obstacles.Length. Instances should land at i * zoneSize with the same height ranges as before. If there is no automated coverage, a compile plus a play-through checking the spawn pattern is probably enough.